The stage table loader breaks on machines whose system locale uses a comma as the decimal separator. There, decimal values in the stage rows, such as the HP and attack bonus percentages, the soldier and boss levels, appearance time and the boss skill resist columns, are misread or throw when parsed. Stage data has to load the same way on every player's machine, whatever the regional settings. Separately, a stage row with trailing empty cells after its monster ID/count pairs currently fails to load. Those blank trailing cells should be ignored.

The row parser in StageData reads the numeric stage columns with float.Parse and double.Parse, and no format provider is given. Those calls follow the current thread culture. The table text uses a dot as the decimal separator. On a German or French locale, "1.5" is either rejected or read with the dot taken as a group separator, so a value ends up far too large. The percent columns are then scaled by 0.01f, so a bad parse there quietly distorts hp_add, atk_add, def_physics_add, def_magic_add, appearance_time and the three boss_block_skill_resist values. soldier_level and boss_level have the same problem.

I'll pass CultureInfo.InvariantCulture to every float and double parse in this block, which means adding a System.Globalization using. I could instead set the thread's current culture at startup. That would change formatting and parsing across the whole game and depend on startup order, so fixing it at the call sites is narrower and more reliable. I'm leaving int.Parse for boss_skill, monster_skill and the monster ID/count columns unchanged. The data is plain digit strings, so the decimal separator plays no part there. Other table loaders probably have the same problem and need a look, but that is separate work.

In the monster pair loop, the code keeps reading while idx < args.Length and calls int.Parse on each ID. The comment says an ID under 100000 ends the list, but a trailing cell that is empty or only whitespace throws before that check can run. I'll stop the loop when the current cell is null or blank after trimming. That matches what the comment intends about trailing blank columns, and rows ending in real IDs or placeholder IDs behave as before.

Tests should set the thread culture to something like de-DE and load a row with values such as "150" and "12.5". They should check hp_add comes out as 1.5 and that the double levels match. A second case should have the pair list followed by empty and whitespace-only cells, and the row should load with the expected pairs.